The load-balance user control for the mounting system (UserGestellsystemAuslastung) still reads its project data from the old project manager, ProjektVerwaltung.AktuellesProjekt. The application now holds the current project and roof in ModPVscout. This control should get its data from the same place. Two things depend on it: the roof covering that is preselected when the control loads, and the fallback sun incidence angle that is taken from the mounting system's tilt. Both should match the project and roof the user is editing.

Today the control goes to ProjektVerwaltung.AktuellesProjekt in two places. When it loads, it fills the roof covering list using the parent FrmGestellsystem's Dachart and the project's Dacheindeckung. Later, if myElmenia.SonnenEinfallwinkel_grad is below 1 or above 90, it sets numSonnenEinfallwinkel_grad from Gestellsystem.Neigung as long as that is greater than 1. Otherwise it falls back to ModPVscout.getSonnenEinfallsWinkel_grad(). The current project and roof now live in ModPVscout, so the old project object can be out of date or empty. I move the control onto ModPVscout. The roof covering comes from getAktuellesDach().Dacheindeckung, because Dacheindeckung is a property of the roof and no longer of the project. The tilt comes from g_projekt.Gestellsystem.NeigungWinkel_Grad, which is probably the new name of Neigung. I need to check that the unit is still degrees.

I keep the null checks on g_projekt and Gestellsystem, and I keep the existing Try around that block. The load path has no such guard, so getAktuellesDach() must return a roof whenever this control is shown. Otherwise the load throws, and I should check that. Later uses of ProjektVerwaltung in this file, or in other files, also need a look. A test should confirm three things. The preselected covering equals the current roof's Dacheindeckung. An out-of-range angle gets replaced by the tilt when the tilt is above 1. Without a project or mounting system, the angle comes from getSonnenEinfallsWinkel_grad().